Uploading and downloading need to fail cleanly and say why. Two cases are not covered today. The first is an upload of specific items while the device is still offline. The second is a download when a parameter such as Tag is missing from the offline data set. In both cases the operation should end as failed. The offline upload should report an abort. The download should raise exactly one error that names the missing parameter. Without this, callers cannot tell what went wrong, and a failed transfer may look like it succeeded.

The current test, UploadReportsWhatItCannotDo, checks two things: a full upload while offline, and an upload of an empty item list after EnableCommunication. Both end with EndUpload false, and the test counts two aborts. It also checks that a parameter missing on the device makes the upload fail with a single error naming Hysteresis. Nothing checks the item-list upload overload before communication is enabled. In DeviceModel that path calls _OnlineDataSource.GroupVariablesByCommand directly. When offline that source is probably null, so the call likely throws instead of aborting. The download path also groups variables with Operations.Get rather than Operations.DownLoading, which looks wrong for a download. I am fixing those in the device model: a null-conditional call, so a missing source falls into the existing empty-dictionary handling; the correct operation for download; and marking the upload failed when a read returns null.

Here I widen the test and rename it UploadAndDownloadReportWhatTheyCannotDo. I add an offline upload of RunningDtm.Items("Tag"), expect it to end false, and raise the abort count to three. For download, I first restore Hysteresis on the device from the offline value, so the only problem left is the one I introduce. Then I remove Tag from the data set and clear the error list. The download should end false with exactly one error, and that error should contain "Tag". Keeping a single cause is what makes the single-error assertion meaningful.

The other test files also check the opposite direction. A good download of selected items must still succeed with no errors. A device model must also end failed when its last group fails, so a failure in the last group must not look like success.